In the main page's OnNavigatedTo, one local variable of type object receives every value read back from the phone application service's State dictionary. That includes the tuner, shows and stations radio-button flags, the saved station value and the radio power flag. The variable is named radioButton, which is misleading because it also holds the slider's double and the power toggle's state. Rename it so the name says what it holds and the restore logic reads honestly. Behaviour must not change.

OnNavigatedTo declares one object local and passes it as the out argument to each TryGetValue call on phoneAppService.State. It does this for the keys MyTunerRbtn, MyShowsRbtn, MyStationsRbtn, MyRadioStation and MyRadioPower. After each read, the same local is cast to bool to set rbtnTuner, rbtnShows, rbtnStations and RadioPower, and cast to double to set slider1.Value when myRadioStation is empty. The local is called radioButton, which only fits the first three uses. Anyone reading the slider restore sees a double being pulled out of something called radioButton, and that suggests a bug where there is none. The existing comment even has to explain that the saved value is a double written in OnNavigatedFrom.

I plan to rename the local to stateValue, a neutral name for whatever the State dictionary returns, and keep it as one shared variable. I could declare a separate, well-named out variable for each key, or use typed locals. That would make the code more specific, but it also reshapes every block. Here I only want to fix the name, so the casts, the ContainsKey checks and the if/else branches all stay exactly as they are. The rename has to reach every use of the local in this method: the declaration, each out argument and each cast. Any spot I miss will fail to compile, so the compiler catches omissions.

This is a rename inside one method, so runtime behaviour should be identical. A test, if any exists, should just confirm that navigating back to the page still restores the three radio buttons, the slider value and the power toggle, including its On content text, from saved state. The State key strings are untouched, so OnNavigatedFrom, which probably writes them, needs no change.